Some device interactive task processors finish handling a device report but never recompute the status of the waves it touched, so those waves show a stale status. They should refresh wave status the way OutboundPickedProcessor already does, without a wave refresh failure breaking the device interaction.

Today this processor handles the device report and only writes log lines through LogEx.LogInfo. It never asks OutboundCommonMethod to recompute the status of the affected waves, so wave state drifts from the picks and tasks underneath it. OutboundPickedProcessor already handles this by getting the current IWmsWorkContext, resolving OutboundCommonMethod and calling UpdateWaveStatus once per wave id. I'll copy that pattern as a small private helper. I'll do the same in the sibling processors rather than pass a unity object through signatures that don't carry one.

Wave status is derived data, so a failure while resolving or updating is caught and logged at debug level rather than thrown back to the device. Only e.Message is logged, so the stack trace is lost. Getting the context stays outside the try block. An empty id list does nothing. The call sites still need a look: they have to collect distinct wave ids after the processing work. A test should check that the wave status reflects the processed report, and that an exception inside UpdateWaveStatus does not propagate.